The project-generation code in this file has picked up clutter that makes it harder to read and maintain, without any behaviour problem. One branch calls the same cache write in both arms. A boolean passed to the template-folder lookup is written as a ternary. Some names are unclear or misleading, such as a variable called "php" in a routine that builds JavaScript. A comment has a typo, and some variables are declared and then assigned on the next line for no reason. I want this tidied so the intent is obvious, with generation behaviour exactly as it is now.

This is a readability pass over the generation routine and a few helpers around it. Every change has to leave behaviour untouched. The routine gets the template folder, checks whether control.xml changed, decides whether to clear and rebuild the cache, and merges extensions. Later parts write the node batch script and expand template blocks into script.

The first spot is the call to GetTemplateFolder. It passes `(AGPVars.p_bKeep) ? false : true`. That expression is just `!AGPVars.p_bKeep`, and the cache condition a few lines down already uses that form. Next, the flag derived from `control_changed != 0` is named `control_changed1`. The trailing digit says nothing about it and sits awkwardly next to the integer it comes from. I'll rename it to `control_file_changed` in all four places it appears: its declaration, the outer cache-work condition, the clear-cache condition, and the block that reruns the control update. Those conditions keep their exact boolean shape, `!AGPVars.p_bKeep || clean_cache || control_file_changed` for the outer one. Only the identifier changes.

Inside the extension loop, the `if (useGitSource)` branch calls `WriteCache("extension", sExtName, sExtPath)` in both arms, so the branch does nothing. I thought about whether the git case was meant to write a different path. Nothing in this routine shows that, and guessing would change behaviour, so I'm collapsing it to the single call. If a git-specific path turns out to be needed, that belongs in its own change. `WriteExtensionCache(sExtName)` stays right after it, as before.

The smaller items are all mechanical. The "Load extensiosn" comment gets its typo fixed. `batchFile` is declared and then assigned on the next line, so I'll initialise it where it's declared. The `prompt` local exists only to be copied into `Project.ProjErr`, so I'll assign the message string directly; the text stays identical. In the placeholder-expansion code, `proName` holds the object part of a dotted spec like PROJ.Name, so `objName` reads better next to `propName`. In the content-script builder, `php` holds both content and script block values that end up in JavaScript. The name is misleading, so I'll use `sBlock`. That variable flows through the CRLF stripping, `AGPVars.ContentString`, and the append to `sCodeScript`. I need to rename every use in both the Content and Script cases so no stale reference is left behind.

There are no real edge cases because nothing semantic moves. The one thing to check is that each renamed local is scoped only within its method. That way no other reference, say a field with the same name, silently changes binding. If the project builds, that is confirmed. Short-circuit order in the conditions stays the same, so evaluation side effects don't change. No other file needs to change, since these are all locals or private logic.

For testing, generation output should be byte-identical before and after. Worth covering are a run with p_bKeep on and off, a run where control.xml changed, and one with and without the git source. The cache contents, the generated bat.js, and scripts built from mixed content and script blocks, with multi-line mode both on and off, should all match the previous results.